The Word export helpers expose two names for each alignment value. WdAlignment has members such as wdAlignCenter and wdAlignParagraphCenter next to Center, and WdBaselineAlignment has wdBaselineAlignCenter next to Center. The N2, LON and BACnet profile exports and the WordComponent tests each use a different mix of these names, so it is hard to tell whether two calls mean the same thing. Each alignment should have exactly one name, and every caller should use it. The exported Word documents must look exactly as they do today.

In the N2 export, every call that sets alignment on a WordCell range uses the Word-interop-style names. The title cell and header cells use WdAlignment.wdAlignCenter with WdBaselineAlignment.wdBaselineAlignCenter. In the data rows, the region name, direction and short name use wdAlignLeft, the PRN number is centred, and the long name uses wdAlignJustify. The default value is right-aligned for a NumericValue, left-aligned for an EnumValue, and centred with a "-" otherwise. The unit column is centred. In the WordComponent enums these names are aliases declared as wdAlignCenter = Center and similar, under a comment saying callers use them under these names. So each one has the same underlying value as the plain member.

The problem is duplication. Each enum value has two or even three names. The LON and BACnet exports use wdAlignParagraphCenter where N2 uses wdAlignCenter, and both mean Center. With aliases on the same value, Enum.ToString and debugger views can show whichever name the runtime picks, which makes logs and comparisons misleading. I want the plain members to be the only ones: Left, Center, Right and Justify for WdAlignment, and Center and Baseline for the baseline enum.

I could keep the aliases and mark them obsolete, which would let callers move over gradually. But every caller belongs to this solution, and leaving a deprecated layer in place keeps the confusion it exists to fix. So I will delete the alias members outright and update every reference in the same change. The compiler then finds any reference I miss, because a removed member fails the build instead of slipping through.

The mapping is direct because the aliases were defined in terms of the plain members. wdAlignLeft and wdAlignParagraphLeft become Left. wdAlignCenter and wdAlignParagraphCenter become Center. wdAlignRight and wdAlignParagraphRight become Right. wdAlignJustify becomes Justify, and wdBaselineAlignCenter becomes Center. The numeric values do not change, so whatever the Word wrapper passes to Word stays the same. Nothing else in the N2 export changes. The FontBold call, the LightGray title background, the unit lookup that throws when the measure system has no unit entry, and the enum default written as "code, text" all stay as they are.

Other code has to move with this. The LON export uses the paragraph-style names heavily, and the BACnet documentation export and the WordComponent test use wdAlignParagraphCenter. All of them switch to the plain names. In the common network-item code, the connection and parent-navigation properties compare Direction against eDirection.Left and eDirection.Right. The direction enum probably carries a similar alias pair for Input and Output, and I will change those comparisons to Input and Output so that direction is spelled one way everywhere. I still need to check whether those aliases are removed as well and whether any caller outside the solution compiles against the alias names. Removing public enum members is a breaking change for source consumers.

For tests, the existing WordComponent test that builds a one-cell table should keep passing with Center and produce the same document. I would also add a check that WdAlignment and WdBaselineAlignment have no duplicate values, by comparing the count from Enum.GetNames with the count of distinct values. That would stop an alias from being added again quietly. A test on an N2 export confirming the same cell alignments as before would show that rendering has not changed.